When the game shuts down while the car center menu (or the body shop, trials or upgrade menus) is still open, the menu's teardown reads the player's progression and the root layers after they have gone, and it fails. Tests have to pop every menu back to the HUD before the game ends just to avoid this. A menu left open at shutdown should close quietly.

The car center menu's cleanup unsubscribes OnCarInfoStateChanged through GameDll.World.GetPlayerProgression(). Its hide path restores Root.LayerFreemiumBar, LayerMenus and LayerBackground and removes _carDetails from Root.LayerPopUps. All of these dereference without a check. If the game closes over an open menu, the progression is probably already released and Root may be null, so teardown throws. I'll use null-conditional access (?.) on the progression and on Root at each of these points. A null progression or root means there is nothing left to unsubscribe from or restore, so skipping the call is correct. Guarding each site is lighter than changing the order in which the game tears down menus and the world, and it matches how Interactions?.StateChanged is already called here.

The same pattern is in the body shop, the trials menu and the upgrade view, so they get the same guards. Null-conditional assignment and ?.-= need a recent C# version, so the project's language version still needs a look. The RacingJobsTests helper that popped every menu before shutdown can go, and the jobs should call BootedGame.Play directly. That pins down that a job ending with its menu still open lets the game close over it without error.